Clean up the stage/turn logic in the GamePlayCTl controller. Today the row picked from the circle data table is held in a field named `turnx`. That name says nothing, and it sits beside an unused field with a meaningless name. The knife shot has an if/else on `HeathBar` whose two branches do the same thing. `LerpAtoB` keeps a `speed` it never uses and multiplies by one for no reason. The wanted result is code that is easier to read and behaves exactly as before.

The field `turnx` holds the row index that gets passed to `Func.instance.NodeCircleData`. For stages 2 to 4 it is `_Stage + 5`. From stage 5 on it is a random value from `Random.Range(3, 10)`, redrawn while it equals 5. Otherwise it is `turn`. I'm renaming it `_CircleDataRow` so the name says what it is. The random loop keeps its bounds and its exclusion of 5; only the variable it tests changes. `circlrasdas` is never read here, and I still need to search the project for it before deleting it. Both are non-public fields, so probably nothing outside the class touches them, but a quick search for `turnx` is worthwhile too.

In the shot handler, both branches of the `HeathBar == 1` check call `_KnifeCurrent.Shot(75)`. That collapses to one call with no change in behavior. `_isHaveKnife = true` still comes first, so extra taps are still ignored. In `LerpAtoB`, `speed` is never used, and `(1.0f / duration) * 1f` equals `1.0f / duration`. The rate and the `0.02f` step stay the same. There is nothing new to test. A smoke check that stages 2 to 4 use rows 7 to 9, later stages never pick row 5, and knife shots and lerp timing feel unchanged is enough.